The business-unit analysis reports print the same business unit or account as several separate groups, each with its own subtotals, whenever the data rows don't arrive already sorted. Each unit and each account should appear once with a single correct subtotal, whatever order the rows arrive in.

Today GroupHeaderBand1 groups on sp_conAnalisisUnidad.uni_negocio and GroupHeaderBand3 groups on cuenta. A new group starts whenever the key changes between consecutive rows. The comments even warn that rows must arrive ordered, otherwise one unit prints as several groups. That leaves correctness to the data source. One option is to make the stored procedure sort its output. A more robust one is to have each group header order its own rows by its key, ascending, before the data band's own sort. I prefer the group-level sort because the sibling reports share the same pattern and should behave the same way.

Nesting matters. Accounts must be ordered within each unit, not globally. Any data band sort, such as by date, still has to apply inside each account. The related reports need the same treatment, and these comments must describe the new behaviour. A test should feed interleaved units and accounts and check that each prints once with totals equal to the sum of its rows.